The installer form compares the InstallationManager.InstallationProcedureType property against an enum type that has the same name. Now that the installer constants are being regrouped, those comparisons need to use the regrouped enum, and install and uninstall must still be told apart as before.

Right now this form reads the static InstallationManager.InstallationProcedureType property twice. In one check, any value other than Install sets labelTitle to "Uninstalling Renridor Help Desk". In the other, Install calls InstallInstance. Both compare against an enum member written as InstallationProcedureType.Install, so the same identifier names both a property and a type. That is confusing to read. The constants are also moving: a companion file now imports Renridor.ServiceDesk.Installer.Constants with "using static" rather than as a namespace, so Constants is now a type whose nested members get imported.

I could fully qualify the old enum name through Constants at each use. That keeps the property and the enum sharing a name, though. Referring to the enum by a distinct name, InstallProcedureTypeEnum, makes each comparison read clearly. Both conditions keep their logic exactly: inequality for the uninstall title, equality for InstallInstance. Each file that uses the enum needs its import switched to the static form, and other references to the old name probably still need a look. A test should check that Install still runs InstallInstance and that every other procedure type still shows the uninstall title.